The level test where a zombie placed at (0.5, -0.5) attacks the wall is brittle. It requires the zombie's Animator to have "attack_front" set, but a zombie in that spot can reasonably attack using the side animation. The test should pass as long as some attack animation plays.

Right now the test loads level 0 with waves off and spawns a zombie at (0.5, -0.5). It steps Host.Frame() up to 300 times, or until DLeve.PlayHp is no longer 150. Then it asserts that the zombie's Animator has the "attack_front" bool set. After that it checks that HP is 148 and that the sand wall renderer's red channel is 0.5. From that position, whether the attack counts as front or side probably comes down to how the zombie's direction toward the wall resolves. So pinning it to "attack_front" tests an animation detail, not the behaviour we care about, which is that the zombie attacked.

I'll fetch the Animator once into a local and assert that either "attack_front" or "attack_side" is true. I'm not changing the spawn position to force a direction, because that would couple the test to the direction logic again. The HP and wall-colour assertions stay exactly as they are, so damage and the wall feedback are still checked.